Two problems with the support request. First, if the user closes the main program while the support mail form is still open, that form should close with the session and keep what the user typed, such as the phone number, so it is there next time. Second, the connection-lost report list can name the same file twice with different letter case. Windows treats these as one file, so the report should go into the zip once, under the name as first listed.

The workspace test now closes the support host itself, so it never checks what happens when the program ends first. I want it to fill in the "PhoneNumber" box, close `program`, and then assert that `host.IsDisposed` is true and that UDE.ini holds "PhoneNumber=0815". I still need to check whether Form1's closing path reaches the support form at all, and whether the form stores its fields only on its own close. If it saves only on an explicit close, the fix belongs in that shared close path, so that edits persist however the form goes away. The check on the ini file sits outside the `using` block so that disposal has finished first.

For the report list, deduplication probably compares paths ordinally, so "Lost1.txt" and its upper-case copy count as two files. On Windows they are one file, so the comparison should ignore case. The name kept must be the first one exactly as listed, not a lowered or uppered form. That is why the zip assertion expects "Lost1.txt" and why the written file now has a capital letter. The missing "gone.txt" entry must still be dropped, and the list is still rewritten, so that path stays in the test.

Other files change as well, mainly trace viewer and status bar tests that cover their own behaviour. Here the tests should pin down that the session's end disposes the open host and persists its edits. They should also pin down that a report listed twice with different case appears as a single zip entry carrying the first listed name.